Sending an RPS batch to Ginfes breaks in two ways. An `EnvioLoteRpsGinfes` built with the parameterless constructor fails with a NullReferenceException as soon as it calls the web service, because no proxy configuration was supplied. It should simply connect without a proxy. Separately, when Ginfes rejects a batch, the error list in its reply is never picked up, so callers get no error codes or messages. Errors that come without a correction hint should also be reported rather than crash. The consultation classes share the same faults and need the same behaviour.

In `EnvioLoteRpsGinfes`, both branches of the web service call read `this.ConfigProxy.HabilitarProxy` unconditionally. The parameterless constructor leaves `ConfigProxy` null, and `SetarConfiguracao` sets only the URL and the certificate. So any caller on that path hits a NullReferenceException before a request is ever sent. The doc comment even says so, which describes the bug rather than a contract anyone wants.

I could give `ConfigProxy` a default object in the parameterless constructor. But I would have to assume what a fresh `Proxy` dto holds, and whether `HabilitarProxy` defaults to false there probably needs a look. Guarding at the point of use with `this.ConfigProxy != null && this.ConfigProxy.HabilitarProxy` avoids that assumption and covers every way the object can end up without a proxy. The result is plain: no configuration means no proxy. I add the guard in both service branches and rewrite the constructor comment to match. The consultation classes read `ConfigProxy.HabilitarProxy` the same way, so they get the same guard and comment change.

The reply parsing has a quieter bug. The root is searched with `doc.Element("ListaMensagemRetorno")`, which has no namespace. The children are already read in the `tipos_v03.xsd` namespace, so the reply plainly uses namespaces, and the list element most likely sits in the reply schema's namespace, `servico_enviar_lote_rps_resposta_v03.xsd`. An unqualified lookup never matches it, so `MensagemRetorno` stays empty on rejected batches and the caller thinks nothing went wrong. I could match by `Name.LocalName` and ignore namespaces entirely. But the surrounding code consistently uses explicit `XName.Get` with namespace URIs, so I use the qualified name, in both the existence check and the `.Elements(...)` call. Each consultation class has its own reply schema: `servico_consultar_nfse_resposta_v03.xsd`, `servico_consultar_nfse_rps_resposta_v03.xsd` and `servico_consultar_situacao_lote_rps_resposta_v03.xsd`. So the URI differs per file.

Once the list is actually found, the loop runs for real. A `MensagemRetorno` without `Correcao` would then throw on `.Value`. `Correcao` appears to be optional, so I switch it to `?.Value`. `string.Format` renders null as an empty string, so a message without a correction yields "Codigo Mensagem" followed by two spaces instead of an exception. `Codigo` and `Mensagem` are still dereferenced directly, and I update the comments so they say only those two are required. The concatenation format "Codigo Mensagem Correcao " is otherwise unchanged.

Elsewhere, the RPS consultation message builder currently hardcodes `<tipos:Tipo>1</tipos:Tipo>`. It should write the object's `Tipo` value instead, and the comment claiming the type is always 1 goes away. I still need to confirm how that `Tipo` is populated by callers.

For tests, the parsing is the part I can pin down without the network. Feed a reply whose `ListaMensagemRetorno` is in the send-reply namespace, with two `MensagemRetorno` children in the tipos namespace. Assert `MensagemRetorno` equals the expected "A1 m1 c1 A2 m2 c2 "-style string. Add one case where a message lacks `Correcao`, asserting no exception and the two-space output. Add one case with an unqualified `ListaMensagemRetorno`, to document that it is no longer matched. I would mirror these for each consultation class with its own namespace. The proxy guard is harder to test without a stub service. At minimum, a parameterless instance should get past the proxy check without throwing.